When the machine's culture uses a decimal point, a quantity typed with a decimal comma (which the quantity box allows) is misread: "2,5" becomes 25, not 2.5. Comma-only input should be read as a Turkish decimal so that quantities come out right whatever the regional settings are.

Sayi currently handles a string by trimming it and calling double.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. Anything unparseable becomes 0. On an en-US style culture, the comma is a group separator that NumberStyles.Number accepts, so "2,5" silently parses as 25. The quantity box lets users type a comma, so this produces wrong values without any error. The fix has to live here, because Sayi is where cell and text-box values get read.

I don't want to drop the current culture, because grid values that fUretimSonuc writes are in that culture. So I only switch when the text has no current decimal separator but does contain a comma, and then I parse it with tr-TR. Text like "1,234.5" on a point culture still contains the point, so it stays as it is. One edge case: a plain "1,234" meant as thousands on en-US would now read as 1.234. I accept that because quantity input uses commas for decimals. On a Turkish culture the check never fires. Tests should pin "2,5" to 2.5 under en-US, "2.5" unchanged under en-US, and "2,5" under tr-TR.